The login window's code-behind has single-use temporary variables, such as the one holding the saved user name and the one holding the lookup result. They add noise without meaning. Tidy them away across the project so the code reads directly, with no change in behaviour.

Today Window_Loaded reads the stored name through xmlkezeles.Munkaallomas_Paramread with ConstList.Programkod and ConstList.paraname into a local named seged, then copies it into textBoxnev.Text. The login handler stores dbclient.UserAdatKiolvasUj's answer in a bool result only to test it once. Neither local is used again, so I assign the read straight to textBoxnev.Text and put the call directly in the if. Evaluation order is unchanged: the lookup still runs after the wait cursor is set, and textBoxpass.Focus() still follows the text assignment.

The same cleanup applies elsewhere. In the parameter window, the Van500asprogramkod result can go straight into kt_fifo_bank.IsEnabled. In the list settings, SelectedIndex is already an int, so Convert.ToInt32 around it does nothing. Inlining is the smallest edit and touches no logic. I'd test only that login acceptance and rejection and the prefilled user name behave as before.